On the roles screen, the menu does not reliably follow the role's state. The Cancella (delete) entry should stay hidden while a new role is being entered. It depends on the users screen's dual-fragment setting rather than the roles screen's own. Roles need a test proving that a new role requires a description, gets its own settings file when saved, and can be renamed after being picked from the list.

The code that decides the visibility of menu item 2 (delete) on the roles screen returns early when ac_Ruoli.MyMenu is null. Its comment says the item is hidden while inserting and for AMM. It then branches on ac_Utenti.mDualFragments, which is the users activity's flag and not the roles activity's. The two screens can probably be in different layouts, so the roles menu gets handled by the wrong branch. Cancella can then appear while mMode is Mode.INSERT. The fix is to read ac_Ruoli.mDualFragments. The INSERT handling inside that branch already looks right, so I leave it alone rather than restructure the menu logic.

The test should cover the full flow on a fresh company created by Telefono.NuovaDitta. Launching ac_Ruoli and opening the menu must not list the Cancella entry. Saving with only a code must show "Descrizione ruolo obbligatoria". After adding a description, the save must confirm the new VEN entry. The test then picks the first list entry, changes its description and saves. Finally it checks that UTENTI_RUOLI.XML holds both descriptions and that the VEN role file exists. The finally block deletes the device so runs stay isolated.